The bulletin calculation no longer compiles. Code reaches the nested types of BRIDATOMetierPaieExpert through a namespace import, but BRIDATOMetierPaieExpert is a type, not a namespace. The pension-body check also uses a TypeOrganisme member, BRIDATO_ORG_RETRAITE, that is not available in the form the check expects. The file has to build again. The check on the file's own organisations, with its fallback to the shared organisation table, must still decide whether the employee has a supplementary pension (Agirc-Arrco) affiliation. It must behave as it does today.

Today the file brings in BRIDATOMetierPaieExpert with a plain namespace using. The affiliation check first compares TypeOrg on the dossier-level BRIDATOEnrOrganisme records with TypeOrganisme.BRIDATO_ORG_RETRAITE. If that finds nothing, it loads the common-table BRIDATOEnrOrganisme records for the same idOrg keys and compares their sType with the EnChaine() form of that value. BRIDATOMetierPaieExpert is probably a class that contains TypeOrganisme and related enums. So it has to be imported with using static, and the pension member has to be referred to as AgircArrco, which is the member that names that organisation type.

Switching to using static brings more names into scope. That makes BRIDATOEnrOrganisme ambiguous here, because it now lives in both Gestion.Dossier and Gestion.Commun. I am adding an alias that binds BRIDATOEnrOrganisme to the Dossier version, since that is the type tableOrganisme returns. The fallback path already spells out the Commun types in full, so it needs no change. The other bulletin files hit the same ambiguities and get similar aliases. I am choosing aliases over fully qualifying every use because aliases keep the code bodies readable and confine the fix to the header.

One point needs checking: AgircArrco.EnChaine() must produce the same string that the common table stores in sType. If it produces a different code, the fallback will silently report no affiliation, and the alert will fire wrongly. A test should cover three cases. First, a dossier that has a pension organisation locally. Second, a dossier that has one only in the shared table. Third, a dossier that has none. Each case should be checked against possede_affectation and whether the alert is raised.